The HUD dump exists as a public helper that only the `hud` console command uses, which makes it look like part of the host's API when it isn't. The command should print exactly the same report, with that text built where the command runs.

Right now the `hud` command loops over `HUD.readOnlyInstanceList` and logs `Shown(hud)` for each one. `Shown` is public static. It builds a `StringBuilder` that starts with "HUD of " plus the name of `targetBodyObject`, or "nobody" when that is null. It then calls `Walk` on the HUD's transform with an empty path and returns the text. That is a four-line helper with one caller, so I'll move its body into the loop and delete it. A test file gets the same cleanup: its single-use `IdOfLast` helper is being inlined too.

The output must stay byte-for-byte the same. That means the same prefix, the same null check on the target and the same `Walk` call. Before deleting `Shown`, I need to search the project for other callers, because it is public and a test may reference it. The comment about shown parts, tints, scales and tooltips really describes what `Walk` collects, so it can stay above `Walk`. A test should pin down that `hud` still logs one report per HUD, including the "nobody" case.